When one program runs several bank account checks back to back, the later calls stall or fail. The first replies are never closed, so they keep hold of the limited connections to the provider until those time out. Every check should return promptly and in turn.

Each call to the provider reads its reply by wrapping the response stream in a StreamReader and calling ReadToEnd, but it never disposes the reader or the response. This happens in getbankresponce and in the other provider calls, including the one that reads a WebException's error body. With KeepAlive set to true and the host allowing only two connections, the third request probably waits until one of the abandoned replies times out. The fix is to wrap each reader in a using block so that disposing it closes the stream and frees the connection. Raising the connection limit would only hide the leak.

The same pattern appears in several call sites, and I am changing all of them, the error path included. The test should run three getbankresponce calls inside one Services scope against the stubbed bank service. It should assert that every call returns a table, reporting gcErrormessage if one does not, and that all three finish within 30 seconds.